After the player judges a style challenge pair, the result they get back only says whether it worked and how many Yuu coins and skulls were awarded. Everything else in the server's answer is thrown away: the previous pair's names and percentages, tickets won and total, ranks advanced, rank, combo, action rewards, the two contestants, the winner, the event wallet and the base tickets. So the UI cannot show how the judging went or whether the player picked the winner. The result should carry all of this, plus which entry the player voted for and whether that vote was for the winner.

The only constructor today takes success, yuuCoinsAwarded and skullsAwarded. The judge call builds the result from those three after computing the awards from the wallet difference. The class already has fields for the previous usernames and percentages, tickets, rank, combo, action rewards, contestants A and B, the winner flag, the wallet and the base tickets. This path just never fills them from the JudgeContestantsResponse it holds.

I'll add a constructor that takes the response and the voted entry id and chains to the existing one, so the success and award logic stays in one place. It copies each response field across. It converts action rewards one by one into GameItem, and it wraps contestants only when present, leaving them null otherwise. The voted entry id goes into a read-only VotedEntryId. LeftVotes compares it to contestant A's EntryId, and IsContestantCorrect is true when LeftVotes matches the winner flag. I'd rather store the vote and work these out than trust a separate flag, so they can't drift from the contestants.

The judge call must pass the response and entryId. Once the result is built, it should be stored as the active event's most recent judging, only when that event's id matches. Edge cases need a look: ActionRewards(it).Value throws on a null entry, and EventWallet may be absent. When contestant A is missing, LeftVotes is false, so IsContestantCorrect just mirrors the winner flag inverted. Tests should check that fields are copied, that votes for A and for B each give the right correctness, and how a null contestant A behaves.